The configuration loader has a misspelled pair of public settings, `timeInMinuts` and `timeInMinutsIndex`. Every consumer, such as the folder-sending logic in the server, has to repeat the typo. The log line for the index interval shows the same misspelling.

The parsing code is also hard to read. Each setting wraps its node in casts and conversions it doesn't need, and the boolean flags use clumsy ternaries. I want correct names and simpler parsing code. The XML element names, the defaults and the parsed values must all stay exactly as they are, so existing configuration files keep working unchanged.

The loader reads each setting by calling `root.GetElementsByTagName` and taking the first item's text. It does the same for every stream: the main one, Index, Digiturf and Cheques, plus the timing values. Almost every read casts `nodes.Item(0)` to `XmlElement` before reading `InnerText`. Several reads also call `.ToString()` on the text, which is already a string. The boolean flags use `...Equals("true") == true ? true : false`, and the protocol checks use `... == true ? protocol.ftp : protocol.ftps`. The send intervals are stored in public fields spelled `timeInMinuts` and `timeInMinutsIndex`. The server code reads them by those names when it picks the interval for a folder, and uses the Index value when the directory name contains "INDEX".

The casts add nothing. `InnerText` is defined on `XmlNode`, so the same property is available without a cast. The node list from `GetElementsByTagName` holds elements, so reading through the base type gives the same text. The same holds for the `filter` attribute read through `GetNamedItem`: the `XmlAttribute` cast is not needed there either. The ternaries on booleans can return the `Equals` result directly. The `.ToString()` calls before `int.Parse` and `ToLower` are no-ops. I'm removing all of this noise so each line reads as "take the first element's text and convert it". I'm also renaming the local `filt` to `filter` while I'm in the `pathsToDelete` loop.

For the misspelled fields, I'm renaming them outright to `timeInMinutes` and `timeInMinutesIndex`. The alternative is to keep the old names alongside new ones, or to add properties that forward to them, but that keeps the typo alive for no benefit. These are plain public fields, so every reader has to be updated at the same time. The server's interval selection is one such place: the default assignment, the INDEX branch with its log line, and the else branch. Other uses across the project still need a search before I call this done.

Some things must not move. The XML tag names, such as `TimeToSendFiles` and `TimeToSendFilesIndex`, stay the same, so deployed configuration files are untouched. The defaults also stay:
- 5 for both send intervals
- 2 for the warning
- 990 for every port
- 60 for the refresh
- 2000 for `WidthToGire`

The only visible output change is the log label for the index interval, which now spells the field correctly. Anyone grepping logs for the old label will need to know that. The main interval's label, "this.TimeToSendFiles:", stays as it is.

For edge cases, parsing behaviour should be identical. A non-numeric value still throws from `int.Parse` exactly as before. Flags still compare case-insensitively against "true". Protocol still chooses ftp only for the text "ftp" in any letter case and otherwise falls back to ftps. A `Path` element without a `filter` attribute still becomes "text;N". Since `GetElementsByTagName` returns elements, `node.Attributes` stays non-null in that loop, as it was before.

A test should load a sample configuration and check the following:
- Every scalar matches its XML text.
- The defaults apply when elements are absent.
- Flags parse both "True" and "false".
- The protocol resolves to ftp and ftps correctly.
- A `Path` entry with and without `filter` produces the expected "text;filter" string.

It should also check that the renamed interval fields carry the configured values, with the server choosing the Index interval only for directories containing "INDEX". A full build is the real check that no reference to the old field names remains.